When the stage editor loads a tile into the current tile preview, it decides from bare integers such as 3, 10, 22 and 35 which kinds keep their colour, which kinds get a count overlay, and which skip the base sprite. The colour reset also uses a literal 0. Nobody can tell what these numbers mean without the tile kind definitions open, and a wrong number is easy to miss in review. These checks should read in terms of the named tile kinds and colours. Every kind should look and behave in the preview exactly as it does now.

The method in StageEditorManager that fills m_currentTileInfo and m_currentTileView makes three kinds of decision. First, it keeps tInfo.color for a fixed set of kinds, and also for anything Tile.IsMultiTile accepts. Every other kind gets colour 0. Second, when tInfo.count is nonzero, it picks an overlay. A list of kinds gets GetOverlaySprite, kind 35 gets GetUnderlayObjectSprite, and other kinds lose their count. Third, it skips the base sprite for kind 22 and does extra countdown handling for kind 3. All of these tests compare against raw ints, even though the code already casts to TileKind and TileColorInfo a few lines away.

The fix is purely about readability. The kinds are stored as ints in the tile info, so I keep the comparisons as ints and cast each enum member, for example (int)TileKind.normal_timebomb. I could convert tInfo.kind to TileKind once and compare enums instead. That would be a bigger rewrite of conditions that are already long. Keeping the int comparisons makes it easy to check the change line by line against the old numbers. The colour reset becomes (int)TileColorInfo.none. The countdown comment already calls that value the none colour, so it should be 0, but I need to confirm it in the enum.

The risk is matching a number to the wrong member. Each pairing needs checking against the TileKind definition:
- 1 normal, 2 normal_colorchanger, 3 normal_timebomb, 8 special_colorcube
- 10 MultilayeredHeavyObject, 12 ColorLightObject, 13 MultilayeredLightObject, 14 SinglelayeredHeavyObject
- 15 DurableLightObject, 16 normal_locationChanger, 17 MergeObject, 20 UpperlayerWrap
- 22 ConveyorBelt, 23 ConveyorBeltPortal, 35 UnderlayerObject, 36 BigMultilayeredObject, 41 ItemMaker

If any member has an explicit value that differs, the preview changes without any visible error. Kinds 43, 45 and 46 I leave as literals. I can't confidently pair them with a member, and guessing would be worse than a bare number. Kind 46 appears in both the colour list and the overlay list, so both places must stay consistent. The comments "Kind 22" and "kind 3" still use numbers. That is acceptable because the enum name now sits right next to them.

Nothing outside this method needs to change. The order of the conditions stays the same, including the IsMultiTile check in the middle of the colour test. The else-if for the underlay object still comes after the overlay list, and kind 35 is not in that list, so the branch logic is unchanged.

A test should load every kind value into the preview, both with a nonzero count and with a zero count, with the old code and the new code. For each kind it should check three things:
- the resulting m_currentTileInfo.color,
- which overlay sprite call, if any, was made,
- whether SetSprite was called.

The results must be identical for all kinds. Kinds 22, 35, 43, 45 and 46 and the multi-tile kinds are the cases that most need coverage.